Importing an RLV report set does not work against real RLV files. Their [RLV] section names blocks by data kind, such as DAVORWORT or DAPOS, but the importer looks for four-digit entries such as DA4000, so no content blocks are found. Field IDs from FELDER.COL also point at the wrong print table columns. For example, 400008 should be n_druck_1 of the positions, because te_druck has only c_druck_1–3, i_druck_1–4, n_druck_1–2, d_druck_1 and l_druck_1. Imported reports need the right blocks, their page break options, and field references that merge correctly against the database.

At present the RLV constants build RlvEntries with a helper, Names(), which formats each row of Arten as "DA" plus the kind number padded to four digits. The positions come out as "DA4000", and the Vorwort comes out as "DA1000". SelectColumn lists twenty print table columns: c_druck_1 to 12, i_druck_1 to 4, d_druck_1 and 2, and l_druck_1 and 2. The class comment describes both conventions. The data ID of a field is kind * 100 plus a 1-based column number, and that number indexes into SelectColumn.

Both tables are wrong for the data the importer actually meets. An RLV file names its blocks after the DatenArt in upper case: DAVORWORT, DAPOS, DATITELH and so on. The header and footer entries, DAKOPF1/2 and DAFUSS1/2, have no data kind at all. A lookup by "DA" plus four digits therefore never matches, and every content block is silently missed. The column list also does not match te_druck as defined in stubs/postgres/setup.sql. That table has c_druck_1 to 3, i_druck_1 to 4, n_druck_1 and 2, d_druck_1 and l_druck_1, eleven data columns in all. Under the old list, a FELDER.COL ID such as 400008 resolves to c_druck_8, which the table does not have. It should resolve to n_druck_1, the numeric quantity column.

I could try to fix the name generation by mapping DatenArt values to their enum names and upper-casing them. The names are not uniform enough for that, though. There are numbered variants like DAGLOBAL1–7 and DANACHWORT2/3, and combined forms like DASBRUTTOF. An explicit string array is clearer and can be checked against a real RLV file by eye. So I will replace Names() with a literal RlvEntries array. The catch is that it must line up row for row with Arten, because the tables are parallel by row. I will write it in the same order as Arten and double-check the count. The part of Arten I am looking at ends with Gezahlt, GezahltF and Lohnsumme, and the names end with DAGEZAHLT, DAGEZAHLTF and DALOHNSUMME.

The header and footer entries stay outside this table, since they carry no kind. Whatever reads DAKOPF1 and the other header and footer entries probably handles them separately, and I still need to check that this path is unaffected. SelectColumn shrinks to the eleven real columns in table order. ColVerweis is built by References(), which probably derives its IDs from SelectColumn's length, so it follows automatically. ColVerweisUni stays an alias of the same array, and I will reword its comment to say that universal reports number their columns the same way. The page break flag tables keep their defaults. I will rewrite the class comment with real examples: 400002 is c_druck_2 of the positions, and 100001 is c_druck_1 of the Vorwort.

Anything else that assumed the twenty-column layout needs a look, such as code that writes or selects c_druck_4 and higher, or d_druck_2. The example reports and data files should also be checked for IDs past column 11.

Tests should pin this down end to end. An RLV set with DAKOPF1, DAVORWORT=…;1;0 and DAPOS should import into controls named Kopf, Vorwort and Position. The Vorwort should get datakind 1000, page break before set and page break after not set. A FELDER.COL field with 100001 should appear as a named field. A database merge should then show that a position row's c_druck_2 and n_druck_1 reach the preview through IDs 400002 and 400008.